Two Grasshopper IFC components misbehave on their inputs. ggDeleteIFCProduct, with its Delete toggle off, still disposes the product it was given, when "off" should leave the product untouched in the model. ggMorphToIFCBuildingElementProxy stores the new proxy under the proxy's own step id, so the original element stays in the model and anything that referred to it still points at the wall rather than at the proxy. Morphing should take the element's place in the model, and turning Delete off should be a true no-op. The component test table should pin both behaviours down.

Right now ggDeleteIFCProduct calls Dispose(false) on the wrapped value when the Delete boolean is false. That is not a no-op, so a user who switches the toggle off still loses or alters the product. The fix is to return without touching it when the flag is false. The owner-history branch for true does not change. In the test table the current entry only passes Ifc4Plates(), so it never exercises the false path. I am adding an explicit false and asserting that the product read back through Ifc3In on the "IFC" input is still an IfcProduct and still sits in its Database under its own StepId.

ggMorphToIFCBuildingElementProxy writes `Database[proxy.StepId] = proxy`, which puts the proxy under a fresh id. The original element stays put, and everything that referenced it still references it. The morph should swap the proxy in under the element's id. I am using builtElement.ReplaceDatabase(proxy) rather than hand-indexing with builtElement.StepId, because the replace helper probably also sets the proxy's step id and repoints the element's inverse references. I should confirm what it does before relying on that. The IsTypedBy clearing stays as it is.

For the morph test I build an IfcWall named "W" in place and run the component. I then check three things: output 0 is an IfcBuildingElementProxy, it keeps Name "W", and the wall's database slot at w.StepId now holds the proxy. That last check captures the identity swap, which is the part that was wrong. The surface-of-revolution null-profile guard goes in alongside this, but it is separate from these two tests.